After importing a new mesh, the geometry state list stays as it was built for the old mesh. The state picker can show stale states or keep a selection that no longer exists. Once an import finishes, the states should reflect the newly imported meshes.

The States getter builds its list lazily. When this.states is null, it calls AddEmptyGeostate so every mesh in every LOD carries the same state ids, and then collects them. After that the list is never rebuilt. The mesh import completion callback runs on the Window dispatcher. It clears this.meshes, does its per-swatch work, and raises change notifications for Meshes, PolygonCount, VertexCount and SelectedLodLevel. It leaves states and _selectedState alone, so the cache outlives the geometry it was built from.

The simplest fix fits the existing lazy pattern. In the same callback I null out states and _selectedState next to meshes, and raise notifications for States, HasGeometryStates and SelectedState, so bindings re-query and the getter rebuilds against the new meshes. I reset the selection and do not try to remap it, because the old state id may not exist on the new meshes. I also update the getter's comment to say the cache lasts until an import clears it. A test should import a mesh with different states and check that States matches the new meshes and that SelectedState is cleared.